The status view in the step-up confirmation animation is supposed to fade in gradually once its appear delay has passed. Instead it usually pops in at full opacity, because the fade is tied to how long the game has been running rather than to when the fade began. The fade should rise smoothly from transparent to opaque every time.

At present, after the coroutine waits waitForAppearTime seconds, it sets fadeIn to true. Update then computes the alpha as Mathf.Lerp(0, 1, Time.time * appearSpeed). Time.time counts seconds since the game started, so once Time.time * appearSpeed reaches 1 the lerp is clamped and the alpha is 1 on the first frame. With appearSpeed 0.5, for example, that happens after only two seconds of play. In practice the view therefore appears instantly and never fades.

The fix is to measure elapsed time from the start of the fade. I plan to record Time.time in a new field at the moment fadeIn becomes true, and to lerp on (Time.time - fadeStartTime) * appearSpeed. The alpha then runs from 0 to 1 over 1/appearSpeed seconds and clamps after that. The start time has to be stored before fadeIn is set, so the first Update that sees the flag reads a valid start time. A check should confirm that alpha is near 0 right after the delay and reaches 1 after 1/appearSpeed seconds, even late in a session.